The projectile weapons have no tests, unlike the sword. Nothing checks that the plain bullet and the gun bullet keep flying until they hit something or their timer runs out, or that the rocket turns toward an enemy, blows up into a boom and that the boom fades. Scripted scenes should pin these behaviours down in the weapon tests, so that later changes to speeds, timers or collision handling cannot quietly break shooting.

The weapon tests cover the sword, for example its flip and rotation when facing left. The projectile scripts (Bulet, Gun_Bulet, Rocet and Boom) have no tests. Each projectile needs the same setup: an object tagged with its own name, a small solid 0.2 by 0.2 box and a Rigidbody2D that gets wired into the script's body field. I am putting that setup in one static helper, Projectile. I tag by name because the base class's Count works by tag, and Destroy is easiest to observe as the count falling to zero.

For the bullets I place a Player box at y 2 and a Wall at y 5, with the Bulet at the origin. After 0.5 seconds the Bulet should still exist at y 3. That pins its travel and probably shows that it does not stop on the player. After another 0.3 seconds it should be gone. The Gun_Bulet sits off to the side at x 10 with BuletSpeed 300 and TimerToDestroy 0.3, so it has to be gone by the first check. That tests the timer path, or a hit, within the window.

For the rocket I put an Enemy-tagged mob up and to the left and a wall above. After 0.04 seconds the body's angularVelocity should be positive, which shows the rocket steering toward the target. The BOOM prefab is tagged Boom and carries a Boom component. After 1.3 more seconds the rocket should be gone and exactly one Boom should exist. After a further 1.3 seconds the Boom should have faded away. The timings are probably sensitive to the physics step, so I keep the windows generous rather than exact. The base test class also gets a Walls helper for the mob tests, but these tests do not need it.